The season buttons on the season screen don't behave like the other menu buttons. They set the season and jump straight to the select screen, with no menu click sound. The rest of the menu button behaviour lives in the shared button helper, but this lives in its own static method in the menu builder. There is a second problem on the powerup gallery: the start icon reacts to presses even when no powerup is shown in it. Season buttons should click like every other button, and the empty icon should ignore presses.

In the menu builder, the season buttons call a static `Season(id)`. It writes `GeneralManager.Instance.seasonID` and calls `GoTo("select")`, and it never touches `SoundManager`. The select-screen actions already go through the `ButtonHelper` MonoBehaviour, which plays `MenuClick` when a `SoundManager` exists. So I'll add a season method to `ButtonHelper`: it plays the click, sets the season and goes to select. I'll add a `ButtonHelper` component to `root` in the menu builder and point both buttons' lambdas at it, then delete the static. I could have added the sound call inside the static instead. I'm not doing that, because it would keep a second copy of button behaviour outside the class meant to hold it. The null check on `SoundManager.Instance` has to stay, for scenes without sound.

For the powerup start icon, `IconsLayout` probably turns raycasting on only for icons that hold a powerup. The template image, though, starts with `raycastTarget` on. I'll set it to false when I build it. Our UI hit test currently checks only for an `IPointerDownHandler`, so it also has to skip graphics whose `raycastTarget` is off. Otherwise the flag does nothing in headless runs. Tests should pin down three things. Clicking a season button should still land on the select screen with the right `seasonID`. The click sound should fire. Pressing the empty start icon should not open the data panel.